When a region is created through "--New--" in the area master's region combo, the new region is not selected once the region master closes. Saving the area then fails with "Region Name Cannot Be Empty". A combo that fills its own list, such as cboRegion with its zone's regions, should re-read that list and hold the new record.

Right now SetDropDown(string Prefix) always calls SetDropDown(Prefix, Count), which fills the list by prefix with the default page of 15 rows. cboRegion fills its list in its own parameterless SetDropDown(), limited to the regions of its zone. After the master saves, the record is looked up by prefix in a list the combo no longer shows, so the new region never becomes the selected value. I want the prefix overload to defer to the parameterless SetDropDown() whenever a subclass overrides that one more deeply than the (string, int) overload. I check this by reflection, comparing the DeclaringType of the two methods. This keeps every combo that fills through the prefix form unchanged, and I don't have to touch each caller or each subclass.

The edge case is a subclass that overrides both methods at the same level. Those keep the prefix path. A test should build a zone, open the locality master, go through the area's "--New--" into a new region, and check that cboRegion's SelectedValue is the new region's ID. It should also check that the locality saves as Kothrud/West with no dialogs shown.